The agents report code passes parameters using several spellings for the same data type: Text, Number, Logical, plus Operator.EqualTo. Other modules use Bool, Integer and Int, Equal, or a mix. The aliases should go away so each type and each comparison has one name everywhere. Until they do, the same parameter is declared differently from one report to the next, and any old spelling that gets dropped will break the build. Every report parameter and selection should use the single agreed names, with no change to what the reports receive or how they filter.

In this report class, the stored-procedure parameters @UserName and @ItemName are declared as DataType.Text. The same goes for the DataStampaRapporto formula, in both branches: the one that prefixes the company city from ParametriAzienda and the one that does not. RotturaPaginaPerRapporto and DettaglioScadenze are declared as DataType.Logical. The StatoRapporto selection on ATTRapTeste uses DataType.Number with Operator.EqualTo. Elsewhere in the codebase, DataType.Int and Operator.Equal already appear in code that is not touched. So the enums probably carry both canonical members and older aliases, and the goal is to settle on one of each.

My plan is to move every use in this file to the canonical names: String for Text, Boolean for Logical, Decimal for Number, and Equal for EqualTo. The other modules get the same mapping, where Bool becomes Boolean and Integer becomes Int, and one temp-table flag moves from TempTableColumnIsSelected.True to Selected. Keeping the aliases and only marking them obsolete would be less work, but it would leave the mixed spellings in place. A mechanical rename at each call site is the clearer route.

The Number-to-Decimal step is the one I need to check. StatoRapporto compares the header's Definitivo flag with true, and I must confirm that Decimal converts and compares exactly the way Number did, so the "definitive reports only" filter keeps matching the same rows. I also want to confirm that String and Boolean are plain renames of Text and Logical for both formula parameters and @-prefixed stored-procedure parameters. The logic stays exactly as it is. DettaglioScadenze is still always passed, RotturaPaginaPerRapporto is still sent as true or false from StampaUnRapportoPerPagina, and the city prefix is still added only when Citta is not blank.

The remaining files that change need the same treatment, and a project-wide search for the old member names should come back empty. A test should build this report's formulas, parameters and record selections, and check that each item keeps the same name, value and type as before. It should cover both DataStampaRapporto branches and both values of StampaUnRapportoPerPagina. It should also check that the StatoRapporto selection still uses an equality comparison against true on ATTRapTeste.